The label entry views have accumulated dead code that produces compiler warnings and makes the focus handling hard to read. In several lost-focus switches, the free-text fields cast the sender into a local that is never used. HandleLostFocus fetches the host form and then ignores it. In one view, the flag that decides whether a field is padded is named like the numeric-check parameter, although it means "input passed, go ahead and pad." I want these views tidied so the warnings go away and the names say what they mean, while validation, padding and Enter-key navigation behave exactly as they do today.

LostFocusEventhandler switches on the sender's name. For the numeric fields it casts the sender to a TextEdit and sets a required length. It then calls HandleLostFocus with the field's label text, and calls FillNumber only if that call returns true. For txtBEZEICHNUNG, txtHERSTELLER, txtZEICHNUNGSNUMMER and txtANZAHL it also casts the sender into txtbox, but nothing reads the result before the break. Those assignments are dead. HandleLostFocus begins with `var frm = ctr.FindForm();`, and frm is never used after that.

The naming problem is the local bool `checkNumeric`. HandleLostFocus has a parameter with the same name, and every call passes the literal true for it. The local, however, holds the return value, which is not "was the numeric check requested." It is "the field passed, so padding may run." A reader can easily take the two to be the same value. I'm renaming the local to `isOK`. The sibling view's CheckTextBoxLenght result will get that name too, so the views read alike. The return value and the `if` guarding FillNumber do not change, so padding still happens exactly when it did before. The comment already notes that empty text returns true and the field stays empty, and that case behaves as before.

I'm deleting the dead statements rather than suppressing the warnings. A pragma or discard would leave the misleading code in place. The empty cases keep their labels and break. That makes the list of fields the handler knows about explicit and leaves room to add validation later. I'm leaving txtbox as a local declared without an initializer and assigned only in the cases that use it. Because C# checks definite assignment, the compiler will reject any read of txtbox on a path where it is no longer assigned. That guards against my removing an assignment that was actually needed. In the load code I'm also dropping the extra parentheses around `this.FindForm()` in the `as MainView` cast. Nothing changes there. mf is still null when the control is hosted on anything other than a MainView, and the next line still throws. I'm leaving that as it is and keeping the comment that describes it.

Removing the FindForm call in HandleLostFocus is behaviour-neutral. FindForm only walks up the parent chain and returns a form. Nothing depends on the call happening.

The other entry views have the same pattern, so I'll do the same cleanup there. Their free-text cases drop the unused cast locals, and their HandleLostFocus drops the unused form lookup. In one view the local holding the CheckTextBoxLenght result is called `err` but is true on success, so it becomes `isOK`. In another, the tuple returned by SearchStringForAlphabets gets element names that match how they are used. The first element gates success and the second is formatted into the MatNrError message, so I'll name them for that. One KeyPress handler names its variable after BESTELLNUMMER while handling txtANZAHL, so I'm renaming it. Where Enter is compared against 13, I'll compare against Keys.Enter and drop the redundant Control casts. None of these edits should change what runs.

Tests should confirm that behaviour is unchanged. A valid numeric entry in each padded field should be padded to its required length. A non-numeric entry should not be padded. An empty field should stay empty. Enter in txtANZAHL should still move focus to btnPrint when that button exists. After these edits the build should no longer warn about the removed locals.